In the messages window, every action on the selected message (opening it, replying, marking it read or unread, and the other open path) also moves the grid's selection up one row, unless the selection is already on the first row. The action itself works on the right message, but afterwards the highlight sits on a different one, so a second action such as marking read lands on the wrong message. The selection should stay on the message the user acted on.

Each handler gets the grid's CurrencyManager from BindingContext, reads cm.Position into iPosition, and then, when iPosition is above 0, sets cm.Position to iPosition - 1 before doing anything with m_localMessages[iPosition]. The message used is the one read before the move, so the open, reply and read-state logic is correct. Only the cursor drifts. After opening or marking a message, the highlighted row is the one above it. Repeating an action, for example opening then marking read, therefore hits a neighbouring message. At row 0 nothing moves, which is why the bug only shows on lower rows.

The fix is to stop moving the cursor. All four handlers use the same line, so I delete it from each one rather than adding code to restore the position afterwards. Restoring would leave a brief jump and extra binding events for no benefit. The first handler has a comment that explains the step back, and I replace it with a short note that the cursor stays on the opened message. The reply path's FromTeamID > 0 check and the read-state update on the shared Message instances stay as they are. A test should select a row other than the first, run each action, and check that cm.Position still equals that row and that a following action affects the same message. It should also cover row 0, where nothing moves now either.